When a dragged piece is snapped back to where it started, it does not come back at the right angle unless it began unrotated. The saved starting rotation does not keep the piece's real orientation. Rotated pieces should return exactly as they were.

Before moving the piece up one parent, DragEngine saves its starting state: oAnchoredPosition, oLocalPosition and oRotation. It builds oRotation from the x, y and z of dragTransform.localRotation but sets w to the constant 1. A rotation only keeps w near 1 when it is close to identity. For any real tilt, the stored quaternion is not the original one, and may not even be normalized. So whatever restores the piece from oRotation gives it a different angle. Unrotated pieces hide the problem.

The fix is to copy w from localRotation like the other three parts. I could also just assign localRotation directly, since Quaternion is a struct. Copying the four fields keeps the style of the nearby position copies. PuzzleDragEngine has the same pattern with the same forced w, so I fix it there too. A test should drag a piece that starts with a non-zero z rotation, drop it somewhere invalid, and check that its localRotation matches the value it had before the drag.